In the extra ledger's movements filter, choosing a chart group in DataConti and running the search with Command2 does not keep only that group's rows. The group the user picked should filter the movements, as in the normal ledger. Separately, contacts reloaded with F9 should show their names.

When the filter string is built, the group condition checks Id_gruppoMastro and appends " p.idgruppo = " with that same value. The group picked in DataConti probably lands in C_gruppoMastro, not Id_gruppoMastro. If so, the filter is either skipped or tests a stale value, so the chosen group never narrows the grid. The fix is to read C_gruppoMastro in both the IsNothing.IsNt check and the appended condition, so the test and the value always agree. Renaming the form's variable instead would ripple through the other code that sets it. I still need to check that nothing else in this form relies on Id_gruppoMastro.

The contacts combo in the sibling forms, MovimentiFiltri_Pd and EsportaInExcel, reloads on F9. It passes the expression "NomeSocietà + ' ' + Badge" as the display member, which is probably not a column of the result, so it becomes "nomesocietà". I should confirm the query gives that column the combined name plus badge. A test should add group 61 and a transaction 970 with a bank row in group 31 and a row in group 61. It should pick 61, click Command2, and expect only the "Missione" row for 970. It should then press F9 on each form's DataContatti and expect "Hotel Sole H61" in the list.